The reward-coin and chapter-validation code in GameRecord has misspelled and misleading local names. "basicLevelReardCoins" has a typo. "vaildUnlockCondition" actually holds the chapters whose unlock-star requirement is impossible to reach, which is the opposite of what the name suggests. There is also a temporary variable that is assigned and returned immediately. Clean these up so the code reads correctly, and keep the behaviour exactly the same.

The chapter-validation pass filters ChapterInfos to chapters where LevelCount * 3 is less than UnlockNextChapterStarNum. It selects their names and logs an error for each one. The list holds chapters whose unlock requirement cannot be met, so calling it "vaildUnlockCondition" misleads anyone reading it. I'll rename it to reflect that these are invalid chapters. I'm leaving the logged message text alone. It still says "vaild unlock_next_condition", and changing log output is outside this cleanup.

GetBasicLevelRewardCoins computes BASIC_COINS_REWARDED plus (chapterId - 1) times MORE_COINS_REWARDED_EVERY_CHAPTER. It stores that in rewardCoins and returns it on the next line. Returning the expression directly removes that noise. The arithmetic and the Math.Min clamp on order stay as they are. In GetRewardCoins, the local basicLevelReardCoins is misspelled. It is declared, set to 160 when SceneNavigator.mIsChallenge is true or from GetBasicLevelRewardCoins(CurrentLevel) otherwise, and then used to compute coins. All of those uses need the corrected name, and each occurrence is inside the method.

These are locals only, so nothing outside the methods depends on the names, and no other files need changes. The percentage difference against the stored level star and the clamp to zero are untouched. A test should confirm that GetRewardCoins returns the same values as before for challenge and non-challenge levels and for star counts at or below the historical best. It should also confirm that chapters with impossible unlock counts are still reported.